In the order search on this form, picking "all" for currency or side on the condition screen does not clear that filter. The code the screen sends for "all" is passed through as a real SymbolCode or Side, so results come back wrong or empty. Choosing "all" should mean no filter.

Right now the form builds an OrderSearchCondition from SearchPara. It treats only "--" in Currency_Code or SellBuyType_Code as "no filter" and sends an empty string in that case. Any other value is passed through unchanged. The condition screen now seeds its combos on "all" with the string "0,0,0,<from>,<to>", and its own order worker compares against GLOBALENIG.COMMON_SETTING_VALUE_ALL. So "all" probably reaches this form as "0", which never matches "--" and ends up sent as a literal symbol and side. I'll compare both codes against "0" and update the comment so it names the condition screen's "all".

The constant would be tidier than a literal. Whether it really equals "0" still needs a look before I switch to it, so for now I keep the literal "0" that the seed string shows. Any other producer of SearchPara that still emits "--" would break and also needs a look. A test should check three things: "0" gives an empty SymbolCode and Side, a real currency code and side pass through unchanged, and each field is handled on its own.